In the arena, enemy shots ignore frame time and jump 50 units every frame, so their speed depends on frame rate. The player can also end up below zero health, and then the game never reaches the game-over screen. Shots should move 50 units per second, and any health at or below zero should end the game.

Right now EnemyAttack translates the shot by forward times movementSpeed on every frame, with no Time.deltaTime factor. Shot speed is therefore tied to frame rate. Player.death only checks playerHealth == 0. That works while hits land one at a time in steps of 10, but two hits in the same step can skip zero, and the player is left alive with negative health. I am scaling the translation by Time.deltaTime, which is the pattern CharacterController already uses, instead of lowering movementSpeed, because a lower constant would still depend on frame rate. I am also changing the death check to <= 0, so no exact value is ever required.

The arena test has to change to match. The expected shot position becomes from plus forward times 50 times Time.deltaTime. The death part should reach exactly this edge case: touch the enemy until health is 10, then touch twice more before one frame. That drives health below zero and should still load GameoverScreen and clear Engine.objects.